The monitor enumeration callback type uses 32-bit integer handles and takes the rectangle by value, so it does not fit the native callback shape on 64-bit. Callers need a callback with pointer-sized handles and a by-reference rectangle, matching the Windows signature.

Today TMonitorEnumProc takes the monitor as int, the device context as uint, the TRect by value, and the user data as int. Both EnumDisplayMonitors overloads end by calling lpfnEnumProc.Invoke with the constant monitor handle 305397826, hdc, tRect and lData passed straight through. Handles and user data stored in 32-bit integers get cut down on 64-bit. A by-value rect also doesn't match how the native MonitorEnumProc receives the rectangle, which is as a pointer.

I'm changing the delegate to take IntPtr for hm, dc and l, and ref TRect for the rect, with `using System` for IntPtr. At both call sites the arguments get explicit IntPtr casts and `ref tRect`, since tRect is already a local. The HMONITOR/HDC attributes stay on the parameters. Any other code that builds a TMonitorEnumProc probably breaks and needs a look. A test should check that the callback gets the fake monitor value as an IntPtr and sees the intersected rect.